When CopyField is given a list of field names and one of them does not exist on the object, it stops there and copies nothing after it. A missing name should be skipped so the remaining names are still copied, in both ReflectionExtensions.CopyField and OtherLibrary.CopyField. InvokeMethod should also be shown to actually call a method that returns nothing, and to return null for it.

Today the test pins the stopping behaviour. With the names "NoSuchField" then "maxRange", both slma and quasa keep 2f instead of taking the source's 9f. So the loop in each CopyField probably breaks or returns on the first name it cannot resolve. That makes a names list fragile: any one missing entry hides every valid name after it, and callers probably pass such lists precisely so that some names may be absent. Throwing on a missing name would be stricter, but it would break those same callers. Skipping matches how the related tests treat unset or missing parts, which also skip rather than fail. Both libraries' CopyField need the same fix, and the test should assert 9f for each.

For InvokeMethod, the test already covers a method with a return value and an unknown name returning null. It does not prove that a void method is really invoked, because null is returned either way. Calling RemoveObject with "Invoked" and then checking that pool.GetObject("Invoked") is null pins the side effect. I'll rename both tests so their names say what they now assert.